When the Gloom weight slows wall climbing while the quicksand also changes climb speed, `climbSpeedMod` may not return to its original value after each climb step. A factor can then stick and grow across frames. After every call, climb speed should come back exactly to where it started.

`GloomWallClimbPatch` already saves `climbSpeedMod` in `__state` in its prefix. It scales the value by `GloomGravity.SpeedMultiplier`, and its finalizer puts the saved value back even if `GetRequestedPostition` throws. The quicksand also saves and restores `climbSpeedMod` on the same method. Harmony does not fix the order between the two patches at equal priority. If the gloom prefix runs first, the quicksand saves the already-scaled value. Then, if the gloom finalizer also runs first, the quicksand's restore comes last and writes back the scaled value. The factor then compounds from call to call.

The fix is to nest the two patches the way a stack would: the gloom prefix at `Priority.Last` and its finalizer at `Priority.First`. The gloom patch then sits inside the quicksand's save and restore, so the quicksand's restore runs last and brings back the true original. I attach priorities to the gloom patch alone and leave the quicksand's priorities as they are. It still needs a look that the quicksand does not use extreme priorities itself, because a tie would bring the ambiguity back. I also update the header comment to explain the ordering. A test should put the local character on a Gloom wall and in quicksand at the same time, run many climb calls, and check that `climbSpeedMod` is unchanged afterwards, including when the call throws.